The handler that builds the file name from the match, game and two player boxes uses short, crossed-up local names. `mb` holds the game text and `gg` holds the match text, and `mbline`/`ggline`/`p1line`/`p2line` say little about what they hold. That makes the "prefix - game match - player1 versus player2" order easy to misread, and easy to "fix" by mistake. The sibling copy handlers are getting descriptive names for the same values. This one should read the same way. The generated name must stay exactly as it is today in both the "B" mode and the default mode.

The handler splits `match.Text`, `game.Text`, `player1.Text` and `player2.Text` once, at the first "||", with a count of 2. When `Generic.aorb` is "B", it takes the last part of each value. In any other mode it takes the first part. Either way it trims the part. The confusing bit is the assignment: `mb` is filled from `ggline`, which comes from the game box, and `gg` is filled from `mbline`, which comes from the match box. The file name joins `mb` then `gg`, so the game text comes before the match text. That is correct, but a reader sees what looks like a swap. Someone "correcting" it would quietly reverse the order.

I'll rename the split arrays to `matchInfo`, `gameInfo`, `player1Info` and `player2Info`, and the chosen strings to `gameText`, `matchText`, `player1Text` and `player2Text`. These match the names the other copy handlers now use for the same values. Each name then states where its value comes from. `gameText` is read from `gameInfo` and placed first in the file name, so the order stays the same without a cross-assignment that needs a comment. I won't pull the split-and-pick logic into a shared helper here. That would go beyond a rename, and the handlers build slightly different things afterwards (this one feeds the invalid-character replacement that follows).

The risk is an accidental behavior change. A test should pin the file name for values containing "||" in both modes, for example match "M1||M2" and game "G1||G2". Default mode should give "prefix - G1 M1 - …". "B" mode should give "prefix - G2 M2 - …", with the players handled the same way. A value with no "||" should give the whole trimmed text in either mode. Any other uses of the old local names in this method probably still need a look.